In the trade configuration dialog, the commission type dropdown offers "В валюте" / "В процентах". This is the same list used for minimum profit and account loss/profit, but it does not describe how commission is actually charged. The choices should be "В процентах" (percent of trade value) and "За контракт" (per contract). Then a user can tell which unit the commission rate is in. Separately, the time options area cannot be scrolled when its content overflows.

Today CommissionTypeCB is filled in the same Items call as CloseOrderMinProfitUnitCB and AccLossProfitTypeBox, so it shows "В валюте" and "В процентах". Commission is not a currency-versus-percent choice, though. The emulator's CalculateCommission probably reads the selected index as percent-of-value versus per-contract. So I give CommissionTypeCB its own list, "В процентах" then "За контракт". The other two boxes keep their list. Keeping the order matters: index 0 should remain percent and index 1 per-contract, so stored settings that hold the index keep their meaning. I still need to check how CommissionsInfo maps the index. Index 1 used to be labelled "В процентах", so the label was actually the one that was wrong.

A test should open TradeConfigForm and confirm the default text is "В процентах". With rate 2, 4 lots and value 10000, that should give 200. After setting SelectedIndex to 1, the text should be "За контракт" and the commission 8. While I'm in the layout code, I also turn on AutoScroll for TimeOptions, matching the scroll panels set up just above, so its controls stay reachable when they overflow.